The model table definitions do not agree on how they say an index is clustered or non-clustered. This table writes it through `ModelIndex.NonClustered` and `ModelIndex.Clustered`. Sibling tables such as GVA14FLD write it through `ModelIndexType`. Every table model should state its index types the same way. The result must build cleanly and match the index type the doctor compares against a live database. The STA11FLD definitions should keep their current shape: the same four indexes, columns, uniqueness and primary-key flags.

Today this table declares its four indexes with `IndexType = ModelIndex.NonClustered` for IX_0, IX_1 and IX_2, and `ModelIndex.Clustered` for PK_STA11FLD. The matching GVA14FLD, GVA14ITC and GVA14RIF tables use `ModelIndexType.NonClustered`/`Clustered` for the same idea. STA11ITC uses the `ModelIndex.*` spelling like this file. Two spellings for one concept mean at least one of them probably does not resolve to what `IndexType` expects. Even if both compile, they invite drift.

I could settle on one of the two constant holders. But `IndexType` is probably a plain integer that gets compared with the index type code read from the database. SQL Server's catalog probably reports clustered as 1 and non-clustered as 2. So I'll write those numbers directly: 2 for the three secondary indexes and 1 for the primary key. The model then states exactly the value the comparison sees, with no dependency on either constant set. I still need to confirm that assumption about `IndexType` and the catalog codes before committing to it.

Everything else in each line stays as it is: names, column lists, `IsUnique` and `IsPrimaryKey`. The same rewrite has to happen in every table model under Model_950000 that uses either spelling, and probably in other model folders too. Afterwards I'll search for leftover `ModelIndex.Clustered`, `ModelIndex.NonClustered` and `ModelIndexType` uses, and decide whether those definitions can go. A test should build the STA11FLD model and check three things:
- IX_0, IX_1 and IX_2 report type 2, and PK_STA11FLD reports type 1.
- IX_0 is the only unique secondary index.
- A database with matching indexes produces no mismatch.